The comments in the test that imports the June 2024 apportionment (3101/3102) still describe old bugs: a zero forecast share, and no realised payment because of a wrong query condition. The assertions expect real 60%/40% shares. The comments should describe what the test actually checks, so readers are not misled.

After the save, the test imports 01/06 to 30/06 and asserts two things. FrmCompromisso's valorcaixaprevisto must be 600.00 at 0.60 for 3101 and 400.00 at 0.40 for 3102 on 01/06. FrmPagamento's valorcaixarealizado must show the same shares on 03/06. The comments above those assertions say something else. One claims the forecast comes out as 0,00 and 0% because the document's apportioned total was never stored. The other claims no payment is realised because the paid-payments query asked for "tipo is null and egresso". Comment and assertion contradict each other, so anyone reading the test gets the wrong idea of what is being checked.

I only rewrite the comments and leave the assertions as they are, because the asserted values are the intended behaviour. The new wording should say that the share comes from the apportioned total that the save stores. It should also say the paid-payments query accepts a payment with no type or with an outgoing type. That is the "or" reading, not the "and" one the old comment quoted. I still need to look at the save path and that query elsewhere to confirm they really behave this way, so the comments do not become stale in the other direction.